In the dependency auto-repair path, the local variable that holds pip's captured output is named `o2`. The name says nothing about what it holds. Rename it so the code reads clearly, in line with the same naming cleanup elsewhere in the project, and leave behaviour unchanged.

This block detects packages that don't match TensorFlow 2.15 / basic-pitch. It runs a single `pip install` through `AudioMidi.RunCapture` with a 30-minute timeout and stores the output in `o2`. It then builds `tail` from that output: null-safe, trimmed, line breaks flattened, and cut to the last 700 characters before being appended to `log` along with the exit code. Nothing here is broken. The only problem is that `o2` looks like a leftover counter name, and a reader has to trace the call to find out it holds pip's output. Other files are getting the same treatment, with names like `putErr`, `modelsDir`, `isStem` and `tempoBpm`.

I'll rename it to `pipOut`, which says where the text comes from. The only change is the identifier. The command string, the timeout, the `out rc`, the null coalescing and the truncation all stay exactly as they are. The variable has one use, in the `tail` expression, and both places have to change together. If there are existing tests on the log output, they should still pass; beyond that, a successful compile is enough.